The test that stages the install the way the README describes builds the capitalised "Image" folder beside the existing lowercase "image" from inside the test process. Under MONO_IOMAP this process may resolve "Image" to the "image" that already exists, so the staged install does not match the README. Stage it the way a user following the README would.

Right now the test creates Update, bin and estock/Image with Directory.CreateDirectory, then loops over Directory.GetFiles of estock/image and File.Copy's each file into estock/Image. When the test process runs with MONO_IOMAP, Mono's case-insensitive path mapping can treat "Image" as the "image" that already exists. The create then probably does nothing, and each copy may target its own source. We end up without a separate Image folder, so the test no longer exercises the install it claims to.

I'll drop Image from the folders the test creates and copy the folder with an external cp -r image Image, started with WorkingDirectory set to estock and UseShellExecute false, and wait for it to exit. cp runs outside Mono, so IOMAP does not affect it. It is also the step the README gives. I'll add a short comment explaining why this one copy goes through cp. Update and bin are still created in-process because they don't collide with anything. The test should still find a real Image folder next to image holding the same files, whatever MONO_IOMAP is set to.